Refilling battle energy with gems grants the missing uranium even when the player cannot afford the gem cost. A player with too few gems should get no energy and keep their gems. Otherwise energy is free for broke players.

Right now the gem refill in RefillEnergyWindow works out the missing uranium from the uranium storage capacity minus the current Uranium. It converts that amount to a premium cost with ConvertUraniumToPremium. Then it calls WinResourcesLocal to grant the uranium first, and only after that calls PayLocal for the gems, ignoring what PayLocal returns. So a failed payment still leaves the player with a full tank. I'll charge first and return early if PayLocal reports failure, before any uranium is granted. The rest of the method, including the expedition handling, is then skipped. That seems right, since nothing was bought. This relies on PayLocal returning false and leaving gems untouched when funds are short. That is probably how it behaves, but I still need to confirm it.

The test resets the World and loads a game, then sets gems to 1. It asserts that the refill price for the missing uranium is above 1, so the setup really does test the short-funds case. After calling RefillWithGemsClicked, it checks that gems and Uranium are both unchanged.